The "Save TAC file as" helper never opens the save dialog. It only builds a default path from the instance name and table name and returns it, so users can't pick a different location or filename, and callers can't tell when the user backs out. The export should let the user choose where to save. If they cancel, the caller should get an empty result.

Right now SaveTacFileAs configures a SaveFileDialog. It sets FileName to the table name, or "TablesColumns" when no table name is given, points InitialDirectory at the current directory plus the instance name plus "1 Stage (DW)", and sets a title. Then it ignores the dialog. It combines InitialDirectory with FileName and concatenates DefaultExt onto the end. The comment says that works only because FileName has no extension yet. The caller always gets a fixed path, and the user never sees a prompt.

I'll keep all the setup as it is and call ShowDialog instead. ShowDialog returns a nullable bool here, so only an explicit true counts as acceptance. In that case I return saveFileDialog.FileName, which is then the full path the user chose, with whatever extension handling the dialog applies. Both false and null return string.Empty. I'll rewrite the doc comment to say that the method shows the dialog, what it offers by default, and that it returns empty on cancel or close. Callers probably assumed a non-empty path before, so each call site still needs a look to make sure it skips the export on an empty string. A test would be manual or UI-driven: accepting returns the chosen path, and cancelling returns empty.